In the IDD payload builders, the local variable holding the two-byte control-point opcode has a misleading name: `ipayload` in `BuildSetBolusPayload`, and `assemble` or `ipayload` in sibling builders. Readers have to work out what the leading bytes are. The name should say plainly that these bytes are the opcode, and behaviour must not change.

`BuildSetBolusPayload` takes `BitConverter.GetBytes((UInt16)CCPOpCode.SetBolus)` and stores it in `ipayload`. It then concatenates flags, the bolus type (0x33 for a normal bolus), the amount, and the delivered and duration fields. The name `ipayload` suggests a whole payload, or some kind of index, when the value is only the opcode prefix. The suspend and resume builders call the same bytes `assemble`, and the basal template writer calls them `ipayload`, so the meaning has to be worked out again in each place. I'll rename the variable to `opcode` everywhere. In the basal writer I'll also rename `indexList` to `packets`, since it holds whole packets and not indices.

This is a pure local rename. The byte order and the concatenation stay the same, and so do the return values, so the public signatures are unaffected. I prefer this to pulling out a shared opcode helper, because that would widen the change for little gain. Existing tests that compare the exact payload bytes should still pass unchanged. Those tests are what need to pin down the output: the little-endian opcode first, then the fields.